The chat-item model has been reorganised. Each promotion platform's data (Sogou, Shenma, 360, Tencent, Bilibili, Baidu) now lives in its own info object on the chat item, and the old per-platform getter methods are gone. The handler that lets an agent manually take over a robot chat still calls those getters, along with the old throw helper and the old account-name and landing-page helpers, so it no longer builds. It needs to work against the new model and keep dispatching the same payloads to the same platform services. The error reply text should still reach the caller.

The handler parses the request, looks up the chat item and site sync item, and refuses the takeover when `CheckIsCanManualReceiveRobotChat` says no. It then walks an ordered chain of app-type branches, and only the first match runs. Six branches build a JObject or a typed transfer object and queue it on the thread pool. The Tencent and Bilibili branches call `OcpcTakeNewCustomerDo` synchronously. The DouYin, Kuaishou, JuLiang, XIAOHS and WeChat branches call `TakeNewCustomerDo` directly. The fallback tries `DaoRobot.ToCustomer` up to five times. Everything reads platform data through getters like `GetSouGouTG_Pvid`, `GetShenMaTG_FromUrl` and `GetTencentTG_GdtClickId`, and account names come from `GetSwtAccountName` on either the chat item or the sync item.

Those getters no longer match the model. Elsewhere the casts such as `(ModByteDanceTGInfo)curChatItem` have become `curChatItem.ByteDanceTGInfo`, and `CurEnumSoGouTGSourceType` has become `SoGouTGInfo.SourceType`. So I map each getter onto its info-object property: `SourceType`, `SoGou_P`, `SoGou_XRKID`, `ShenMa_P`, `ShenMaZNZXRefer`, `ShenMaZNZXPage`, `Tencent_VID`, `Tencent_XRKID`, `TencentChannelName`, and the Bilibili equivalents. I could add thin getter shims back onto the chat item to keep this file unchanged, but that preserves a second way to reach the same data while the rest of the code is moving to direct property access. The 360 branch reads its click id from the Sogou data today. I keep that as `SoGouTGInfo.SoGou_XRKID` so the payload stays the same, and I leave the comment in place.

For the account name I use `swtSyncItem.SwtName` everywhere, including the queued JObject branches that previously used the chat item's account. The DouYin branch comment already says the account comes from the site sync item, so this makes every branch consistent. I still need to check that the chat item's old account name always equalled the sync item's name. If a chat could carry a different account, this changes what downstream services receive. The landing page becomes `SwtVisitorInfo.FirstURL`, and I should confirm it matches what `GetLandPage` returned.

Two spots need more than renaming. The Baidu condition used to test `PageNameInfo.SourceType != EnumBDTGSourceType.Normal`. It now tests `BaiduTuiGuangInfo.SourceType != EnumBdtgSourceType.Swt`, so I have to confirm that `Swt` is the value that replaced `Normal`. Otherwise plain Baidu chats would start entering the Baidu branch, or leave it. Also, the throw helper moves to `LrException.ThrowException`, and the catch reads `lr.Message` instead of `lr.Msg`. I need to check that the exception puts the passed message into `Message`, or the parameter-empty and not-allowed replies lose their text.

The casts `(string)chatItem.SoGouTGInfo.SoGou_P` and similar assume string-compatible properties. `.ToString()` on the click-id properties throws if they are null, which the old code also risked with its getters. Branch order, the fixed XIAOHS page string, the DepartId and ChatId keys in the ByteDance payload, and the five-attempt fallback all stay as they are.

Tests should cover each branch's chosen target and payload fields: the account from `SwtName`, the Pvid fallback to track entries when the stored id is empty, the 360 click id coming from Sogou data, and the ShenMa refer and page URLs. One test should show that a Baidu chat with source type `Swt` skips the Baidu branch. Another should show that a missing parameter body yields the empty-parameter message in the reply with `isok` false.